Several read and reserve paths misbehave. A null rights list is meant to mean "no restriction", but the rights check runs before that case is considered. Get2 ignores the caller's rights list, so anyone can read any pharmacy's assortment. The ECP conversion fails the whole request when a pharmacy id is too short or a location is missing or short; it should read those values as 0 instead. When an order holds several drugs, Reserve lets one drug's lookup keys spill into the next drug's lookup. Each of these should behave correctly and consistently.

Get evaluates `CheckRights.Methods.CheckRights.Check(Lass, AvalIds) || AvalIds == null`. The null case only counts after Check has already run with a null list. If Check does not expect null, it fails before the fallback is reached. Get2 takes `AvalIds` and never uses it, so it goes straight to `MongoGet2`. Both should share one rule: a null list passes, otherwise Check decides, and a refusal returns the same "You have no rights!" 400 response that Get already uses. I put the null test first so it short-circuits, and I write Get2 as a conditional that keeps its expression-bodied form.

In the ECP conversion, the pharmacy id comes from `tmpCl.ToString().Substring(0, Length - 4)`, and the location comes from the same slicing on `tmpDep`. An id with fewer than four digits gives a negative length, and a null `tmpDep` throws. Either failure lands in the surrounding catch, so one bad row sinks the whole batch. I add guards in front of the existing TryParse calls: `tmpCl >= 1000` for the id, and `tmpDep?.Length >= 4` for the location. Each bad value then falls back to 0, just as a failed TryParse already does. A four-digit value gives an empty prefix, TryParse fails on it, and that also yields 0. The loading side has the same slicing, so it should get the same guards to keep both conversions in step.

In Reserve, one `GetAss` is built per order and reused for every drug. `PackId`, and probably the drugstore-id field, are only set when the matching input is present. So a drug that lacks one of them inherits the previous drug's value. Resetting fields by hand would be fragile, so I build a fresh `GetAss` inside the drug loop.

Tests should pin down several cases. Get2 must refuse ids outside `AvalIds` and must allow a null list. Get must accept a null list without touching Check. ECP input with a three-digit id or a null location should come back with 0 rather than an error. An order with two drugs, where only the first has `id`, must not look up the second drug by the first drug's pack id.